In the product catalog form, the request data passed to each catalog item toggle is held in a local named "grabData". The toggle turns an item on, so the name implies a grab behavior that isn't there and misleads readers. It should be named for what it is.

For each product, the catalog form builds an ActionRequestData<bool, Product> that wraps OnCatalogItemOn and the product. It stores this in a local called grabData and hands it to catalogItemToggle.Initialize along with the thumbnail, white color and product name. Nothing in that path grabs anything. The data only carries the toggle-on callback and its product, so the name describes something else. That is probably left over from other forms where the same pattern really does grab an object. I'll rename it to actionData, which fits the type and matches what the toggle does.

This is a purely local rename. Behavior doesn't change: the same callback, the same product and the same Initialize arguments go through, and the thumbnail callback and GroupView.AddItemToGroup are untouched. There is no new logic to test. A quick check that toggling a catalog item still fires OnCatalogItemOn with the right product is enough. Other forms may use the same misleading name and are worth a look separately.